The method in the DataTransferObject namespace that picks a shared route point between a line and its neighbouring lines is hard to read. Each match first stores its value in a temporary `Return_Value` local and only then returns it. Please tidy this so each branch returns its result directly. Behaviour must stay exactly the same, so the method is easier to follow and maintain.

Right now the method declares `int Return_Value;` near `routecandidate` and `i`. Every successful branch assigns into it and returns it on the next line. That covers the first-line case, where it compares `line.nRoute` against `linelist[1].nRoute`, and the last-line case, which checks against `linelist[linelist.Count - 2]`. It also covers the final loop, where `l == routecandidate`. In each of these branches the variable is never read anywhere except in the `return` right after it is assigned. So it adds nothing, and it makes the reader check whether it carries state across branches. It does not.

The plan is to return `l1` or `l` directly at each spot and drop the declaration. I don't want a single-exit rewrite with a break flag, because the nested foreach loops would need extra bookkeeping. Early returns already fit the structure. Since the variable is not definitely assigned on every path, I should check that no remaining code after the loops refers to it, such as the tail under `if(line.nRoute.Count> 0)`. If anything did, it would fail to compile. I'll also confirm that no other code depends on it. A test should pin down the returned point for a first line, a last line, and a middle line, both for an exact shared point and for the end-of-route match, and the results should be identical before and after.